The login form no longer resolves `General.AppUserSettings` to the database-layer settings class, so the project will not build cleanly. Logging in must still read the user's settings from the database afterwards. Other windows are having the same reference fixed, and the login window needs to match.

Inside the login handler, `objGeneral_AppUserSettings` is declared as `General.AppUserSettings`. After the user record is processed, a new instance is created, `Load_AppUserSettings()` is called, and the object is released. The unqualified `General` probably now resolves to something other than the database layer's `General` namespace, maybe because of a project import or another `General` in reach. That makes the name ambiguous or wrong at this point.

I will qualify both the declaration and the `New` as `SR_DatabaseLayer.General.AppUserSettings`. I could rearrange project imports or add an alias, but `FrmNewUserInfo` and `FrmAppUserSettings` are being given the same full qualification. Keeping the forms alike avoids disturbing other names that resolve correctly today.

Behaviour should not change: the same class loads the same settings. Any other unqualified `General.` use in this form or elsewhere probably still needs a look. A check should confirm that the project compiles and that a normal login still loads the user's settings.